In the card system manager, the random card factory and the fortified-package builder hold their cards in variables named `pica` and `picaLegionary`. The names are unclear and do not say that these hold a `CardBase` or a list of them. That makes the fusion loop in `CreateForifiedPackage` harder to follow than it should be. I want these locals to have plain names that describe what they hold, with card generation and fortification behaving exactly as they do now. This fits a wider cleanup of misleading local names.

The factory method picks a `CardType` from `GenerateCardType`. It builds a `CoreCard`, `EtherCard` or `TowerCard` at the given level and returns it through a local called `pica`. `CreateForifiedPackage` fills a `List<CardBase>` called `picaLegionary` with level-1 cards. The count is `num` times `1<<fortifyNum` when `fortifyNum` is positive, and zero otherwise. It then runs `fortifyNum` passes. Each pass fuses neighbours with `FortifyCards`, keeps the result at index j on success, and always removes the catalyst at j+1. The origin of the `pica` names is unclear. They don't read as "card", so anyone reading the fusion pass has to work out that these are just cards.

I'm renaming `pica` to `card` and `picaLegionary` to `cards`. I'm not restructuring anything. A bigger change, such as moving the switch into a lookup or rewriting the fusion loop, would mix behaviour risk into what is meant as a readability fix. Every use sits inside these two methods, so the rename stays local. That includes the indexer reads passed to `FortifyCards`, the assignment of `fortified`, `RemoveAt`, `Count` in the inner loop bound, and `ToArray`. The comment about failed fusion still describes the code and stays. Other files get the same kind of rename, such as `coreModel` to `towerModel`. None of them touch these methods.

Since no logic changes, a test should pin the current output. It should check the element types produced for each `CardType` and the length and levels of the array from `CreateForifiedPackage` for a few values of `maxLevel` and `num`. Those checks should pass unchanged before and after the rename.